The doc comments on the grid's new-row handling no longer match what the handlers do, and that misleads anyone maintaining the Mono workaround. RowEnter's summary says that entering the "*" row turns off the grid's new row and adds an item there. In fact RowEnter only notes the entry, and the add happens later in CurrentCellChanged, which has no summary at all. RowLeave's summary does not explain why it forces the CurrencyManager position to -1. The comments should say where each step happens and why. Behaviour must not change.

RowEnter returns early when Busy is set or the grid has no DataSource. Its visible branch tests AllowUserToAddRows together with e.RowIndex = Grid.NewRowIndex. CurrentCellChanged returns unless Entered is non-negative, then sets Busy and does the work. That flow means RowEnter records that "*" was entered and CurrentCellChanged carries out the add. The current RowEnter summary claims the whole add for RowEnter, and CurrentCellChanged is left undocumented. That is the mismatch to fix. The second sentence of RowEnter's summary is still accurate: the CurrencyManager commits the pending item it leaves if the item is complete, and otherwise the item is cancelled. I keep that sentence.

CurrentCellChanged needs a summary that explains why the add is deferred. As I understand it, the grid runs its own add after CurrentCellChanged unless its new row is off, and the grid's move still needs the cell entered while RowEnter is running. Doing the add inside RowEnter would interfere with both, so it waits for CurrentCellChanged. I put that reasoning on CurrentCellChanged itself, not on RowEnter.

RowLeave uses reflection to set the private "listposition" field of the CurrencyManager to -1. It does this only for an incomplete Pending item whose index in Manager.List equals the row being left. The existing comment says the item must not be committed, but it does not say why writing -1 prevents that. I want the comment to state that Mono's CurrencyManager commits the current item on any change of position, which would throw or save the item empty, unless its position is -1. It should also say that the cancel happens in RowEnter instead, so a reader can connect the two handlers.

The Complete summary only needs re-wrapping to fit the line width the other comments use.

This is comment-only, so there is no logic to test. The project should build, and any existing tests of the new-row handling should still pass unchanged.